The land-register export to Excel (XML Spreadsheet) breaks whenever a text field contains a character with special meaning in XML, such as an ampersand in an owner's name or a "<" in an address or land-use description. Excel then refuses to open the file or reports it as corrupt, so the whole report is unusable because of one record. Owner names, spouse names, new land users, old sheet and parcel numbers, old and new land-use codes and place names should appear in the sheet exactly as stored. The numeric cells and the difference formula should keep working as they do now.

Each record becomes a Row of Cell elements, built by gluing strings together and passing them to sw.WriteLine. Text values such as tenchu, nguoisdtmoi, hovachong and DataRow fields like ToCu, ThuaCu, MDSDCu, Dia_Danh and Ma_MDSD are dropped straight between Data tags with no transformation. The file is XML, so any "&" or "<" in those values produces a malformed document. Quotes are less of a risk inside element content, but escaping them does no harm. Names and place names are free text typed by users, so this will happen in real data.

The fix I want is to escape each of these text values before it goes into the output. System.Security.SecurityElement.Escape is already in the framework. It replaces <, >, &, " and ' with their entity forms and leaves everything else alone, so Vietnamese characters come through unchanged. An XmlWriter-based rewrite would be cleaner in principle, but this export is hand-built markup with many fixed fragments, such as the NamedCell pieces split across two WriteLine calls. Converting it would be a large, risky change for a report layout that otherwise works. Wrapping each value where it is concatenated keeps the markup exactly the same and changes only the data inside it.

I am escaping the free-text fields: the owner name, which is written twice per row, the new land user, the old sheet and parcel, the old land-use code, the place name, and the spouse's name in the continuation row, which also appears twice. For Ma_MDSD the escape must wrap the whole existing expression, after the '*'-to-space replacement, the Trim and the space-to-'+' replacement. That way the documented results, "ONT*CLN" becoming "ONT+CLN" and "LUC*" becoming "LUC", do not change. '+' is not special in XML, so escaping after the transform is correct. The running number iDem is written as-is. DienTichCu goes into a Number cell formatted with the invariant culture and stays untouched, and the R1C1 formula also stays as it is. DienTichThoCu, SH_BD and Ma_thua are still concatenated raw. They probably hold numeric or code-like values, but that is an assumption, and they still need a look.

On edge cases: DataRow values reach the output through ToString(), so a DBNull becomes an empty string, which escapes to an empty string. tenchu, nguoisdtmoi and hovachong are local variables, and I am not sure they can never be null. SecurityElement.Escape returns null for a null argument, and concatenating null in C# yields the empty string, so the output matches today's behaviour in that case. Values that are already entity-encoded in the database would be double-escaped. That seems unlikely for names and land-use codes, but it is worth keeping in mind if odd "&amp;" text shows up in a report.

Nothing else in the method should need to change. The style IDs, row heights, NamedCell markers and the relative references in the formula depend only on the number and order of cells, and I am not adding or removing any cells.

A test should export a record whose owner name, spouse name, place name and land-use fields contain "&", "<", ">" and an apostrophe. It should check that the output parses as well-formed XML and that the Data elements decode back to the original text. It should also confirm that the Ma_MDSD transformation still produces "ONT+CLN" from "ONT*CLN", that DienTichCu is still written as an invariant-culture number, and that a row with an ordinary name produces the same output as before.